The Wayback catalog hands out its newest release as an Esri-specific record. That record keeps the raw item date and layer name, but not the tile URL that each catalog entry already lists. Code that treats imagery releases in a general way cannot use it without special handling, and the tile URL is lost at parse time. The latest release should come back in the shared imagery-release shape. Its display label should be the layer name, or the item date when the layer name is blank. It should also carry the entry's tile URL template and the metadata URL.

Today `ParseLatestRelease` walks every property of the catalog JSON and reads `itemDate`, `metadataLayerUrl` and `layerName`. It skips entries with no metadata URL or an unparseable date. It keeps the entry with the strictly newest release date, so on a tie the first one enumerated wins, and it returns null if nothing qualifies. The winner becomes an `EsriWaybackRelease` built from the entry name, the date, the raw item date, the metadata URL and the layer name. `GetLatestReleaseAsync` caches that object for 12 hours behind the semaphore, and `GetTileTemplateAsync` takes it back to query metadata at a point. The entry's `itemURL`, which is the tile template the catalog publishes, is never read.

The gap is one of shape rather than a parse failure. Code elsewhere wants to treat imagery releases uniformly, with an id, a date, a human-readable label, a tile URL template and, where there is one, a metadata URL. The Esri record exposes the item date and layer name as separate raw fields. That pushes the choice of label onto each caller, and it has nowhere to hold the tile template. I will switch the cache field, both async signatures and the parser to `ImageryRelease`. I will read `itemURL` into the tile template. The label will be the layer name when it is non-empty and the item date otherwise, so the decision is made once, in the parser. I could keep the Esri type and add a tile-URL property to it, but then every consumer would still special-case Wayback, and the label fallback would be repeated across callers.

`ImageryRelease`'s argument order differs from the old record's. The metadata URL now comes last, after the tile template, and the label takes the slot where the item date used to go. A transposed string here would compile cleanly and only fail at run time, so I want to check the constructor signature carefully. The skip rules, the date comparison and the caching behaviour stay as they are. A missing `itemURL` probably yields an empty string from `GetString`, as the other fields do, and it does not disqualify the entry. `GetTileTemplateAsync` still keys off `release.MetadataUrl`, so that property has to exist on the new type under the same name.

Callers of `GetLatestReleaseAsync` and `GetTileTemplateAsync` that still name `EsriWaybackRelease`, or that read its item-date or layer-name members, need a look and an update. I also need to confirm whether `ImageryRelease` already exists with these members or has to be added alongside this work.

Tests on `ParseLatestRelease` should pin several things. The newest dated entry with a metadata URL wins, and an equal date keeps the earlier entry. The label is the layer name, falling back to the item date when the layer name is blank. The tile template equals `itemURL`. The metadata URL lands in `MetadataUrl` and not in the template. The result is null when no entry qualifies.